In getListaClientes, the local reader variable has the same name as the class's dt field, so the field is hidden inside the method. The name invites confusion about whether navigation state changes. Give the local a distinct name so the method reads unambiguously, with no change in behaviour.

Right now getListaClientes declares a local SqlDataReader called dt. A comment notes that it hides the dt field, so reading the list never touches what navigation sees. That is true, but it only holds because of shadowing. Anyone editing the method could easily think they are working on the field, or later delete the local and quietly start writing to the field. I would rather rename the local to dr, the usual name for a data reader, and drop the comment, since there is nothing left to explain. Renaming the field instead would spread the change to the navigation code that probably uses it, and this method is the only place with the clash.

Behaviour stays the same. The using block still closes the reader, and with it the connection, as its Portuguese comment says. Columns are still read by position, and GetString still throws on a database null. That null problem is a separate issue. The rename is local to the method, so nothing else needs to change. A test would check that the list contents are unchanged and that the field's state is the same after the call.